The run tests each carry their own copy of the routine that plays for the player: it moves the hero bar under the lowest falling hero ball, or also under coins. RunTests, EndOfRunTests and SkillMonsterTests have drifted slightly apart, and any fix to the aiming must be made three times. I want one shared version that all these tests use. The skill test should still follow hero balls only, and the other tests should keep following coins as well.

Today SkillMonsterTests has a private Play that finds every non-EnemyBall Ball and picks the lowest one. If that ball is falling, it projects where the ball will cross just above the bar and folds that point with PingPong into the play width. It then issues a "drag touchManager" scaled by Screen.height over twice the orthographic size. RunTests has the same loop, but it adds ShootObject coins to the candidates and reads the Rigidbody2D through GetComponent. RunTests also has separate Balls and Drag helpers. EndOfRunTests inlines the loop a third time inside PlayStage, with isStageClear as the stop condition and a 60-second limit. The core maths is identical in all three places. What differs is whether coins are followed and how the velocity is read.

I'll move Balls, Drag and Play into a public static Player class and pull it in with using static in the other test classes. Play gets a coins flag that defaults to true, so RunTests and EndOfRunTests keep chasing coins without changes at their call sites. SkillMonsterTests passes false, so it behaves as its local version did: only hero balls are followed and no coin can pull the bar away while the mage's skill charges. Reading the body through GetComponent works for both balls and coins. EndOfRunTests' PlayStage then reduces to the launch drag plus Play(h, 60f, isStageClear). The existing tests are the check here: each should pass as before, especially the G4 mage skill test, which waits up to 90 seconds for SkillCoolRatio to reach 1.